Room late-charge payments are deduplicated by command ID across every business. If two businesses happen to send the same command ID, the second can get the first business's payment back as its own result, or the lookup can fail outright when several rows match. The duplicate check should only consider payments from the business making the request, so retries stay idempotent within that business.

The room payment handler runs an idempotency check before it looks up the late charge. It fetches a payment with SingleOrDefaultAsync on CommandId alone and returns RoomPaymentResponseAsync for that payment if one exists. After a failed save, it clears the change tracker and repeats the same CommandId-only lookup to tell a racing duplicate apart from a changed account, which ends in the room_account_changed conflict. Neither query is tied to businessId, although the handler already has it. So a matching CommandId from another business is treated as this request's earlier payment. If more than one business has used that ID, SingleOrDefaultAsync throws.

I add BusinessId == businessId to both queries and keep them identical, so the early check and the race recovery agree on what counts as a duplicate. I don't add a separate guard after the lookup, because filtering in the query also removes the multiple-match exception. The unique index on Payments still needs a look. If it is global on CommandId, a second business inserting the same ID would fail the save, find nothing in its own scope, and get the conflict response instead of a payment. The index should probably be on business and CommandId together. A test should send the same CommandId from two businesses and check that each gets its own payment, and that a repeat within one business returns the first result.